When a record has seven or more fields, the detect-person and disconnect-after-detect flags are silently left at zero. When it has eight or more, the next-call value is dropped too. Each value should be read whenever its field exists, so that longer records keep these settings.

Right now the parser splits the record into strArray. It reads detectPerson and discAfterDetect from indexes 4 and 5 only when the length is exactly 6, and it reads nextCall from index 6 only when the length is exactly 7. The two checks exclude each other. A seven-field record gets its next-call value but loses both detect flags, and any record longer than seven fields gets none of the three. The cause is equality checks where the real need is "the field at this index is present". I am changing both checks to at-least comparisons (6 and 7) and updating the comment to match, rather than adding a separate branch for each length, since that would not extend to longer records.

For edge cases, records with fewer than six fields still leave the defaults of zero and an empty string. Convert.ToInt32 behaves as before on indexes 4 and 5, so a non-numeric value there still fails the same way. Whether anything upstream now writes more than seven fields probably needs a look. Tests should cover records of six, seven and eight fields. With seven fields, both flags and nextCall should be set. With eight, all three should still be read.